In the student group search page, the counter that tells a "load more" request its search has gone stale is named `_SearchVersion`, with a local `version` alongside it. That reads like an API or schema version rather than "which search run is current". Give both a clearer name. Behaviour must not change.

Each call to PerformSearchAsync increments `_SearchVersion`. The load-more path copies the value into a local `version` before it awaits Controller.SearchStudentGroups. After the await, and again in the catch block after HttpUtil.HandleExceptionAfterHttpRequest, it compares the copy with the field. If they differ, a newer search has started, so it clears `_LoadingMore` and returns without adding the fetched page to the collection. The logic is right, but "version" suggests a data or protocol version. "Generation" says more plainly that each new search supersedes the previous one.

This is a pure rename: `_SearchVersion` becomes `_SearchGeneration` and the local `version` becomes `generation`. The increment point, both comparisons and the early-return handling stay exactly as they are. The field is private, so other uses inside this class still need a search before I finish. I also want to rule out any reflection or binding against the old name, though that seems unlikely. No new test is needed. An existing test that starts a search while a page load is in flight, and checks that stale results are dropped, should still pass unchanged.